The floor plan's power-assignment context menu logic does not resolve the helper that computes a device's menu options from its T-link node. It calls that helper through the FloorPlanViewModel type, which does not resolve from this code, so it cannot build. The menu should offer the same options as intended: the combined options of an enclosure's devices, Power/Unpower or AssignPowerDevice for control station devices, and each other device's own options. This matters because users assign power to devices from this menu on the floor plan.

The method builds a PowerAssignmentContextMenuOptions result in three ways. For an enclosure, it ORs in the options of each device that is not a power-supply device. For a control station, it keeps a device's Power or Unpower option, and otherwise a power-supply device on a T-link offers AssignPowerDevice. Any other device takes the options of its own T-link node. All three paths get those options by calling GetPowerAssignmentMenuOptions qualified with FloorPlanViewModel, passing TLinkNode.GetTLinkNodeOfDevice(device, null).

That qualified call is the problem. Probably the helper is now an instance or static member reachable from the enclosing type or its base, not a static on FloorPlanViewModel. It may also be that the name FloorPlanViewModel does not resolve here to a type that exposes it. That needs a check. Dropping the qualifier lets normal member lookup find the helper that this class can see.

One alternative the code suggests is to add or keep a static forwarding method on FloorPlanViewModel. I would rather not, because it adds a second entry point for the same rule. Another is to qualify with a different type, but that ties the call to one declaration for no benefit.

Behaviour should not change. GetTLinkNodeOfDevice can return null (the power-supply branch tests for it), so the helper must still give a sensible result, probably None, for a null node. I should confirm the unqualified name binds to exactly one overload and not to some other member of this class. A test should cover three cases and check the menu flags stay as they were: an enclosure with mixed power-supply and non-power-supply devices, a control station device with and without Power/Unpower, and a plain device.